Several tests in the suite each repeat the same inline code that finds the ad's WebView by name and polls until its creative has received the ready event. These copies should go through one shared helper on the test host, so the tests stay short and consistent with each other.

In this consent test, after PlayAdAsync, I build a local Func that asks the host, on the UI thread, for the "webView_Zenteza" element. I then poll with Eventually until its InvokedScripts contain "notifyReadyEvent", and finally fetch the WebView again to check the consent script. Other test files repeat this lookup, and one keeps its own private WebView helper. If the element name or the readiness signal changes, every copy has to be edited.

The host is getting WebView() and CreativeReady(). CreativeReady waits for the ready event and returns the WebView, so here I can await it once and assert on InvokedScripts directly. I drop the Func and the separate fetch. The assertion stays the same: the consentRequired, title and accept-button text, with ContentDialog.Shown still empty. Since the test checks the same things, it should still pass. The now-unused usings for Func or Task are probably worth a check.